Progress does not follow a player across devices. Each data folder keeps its own save file, so a player who reaches a later mission set and builds up all-time stats on one device starts over on another, even though there is a remote database. A save should also reach the cloud. On start, the cloud copy should be merged into what was loaded locally, so a second device picks up the later mission set, its score multiplier, and the higher all-time stats. A test should prove this using a shared cloud file.

Today the save manager writes every component's data into one XML file under the persistent data path and reads it back on boot. The database controller is never involved, so the per-component sync hooks in cSaveDataComponent (ProcessDBSyncForUpload and its download counterpart) never run. A fresh data folder therefore always begins empty. I want each save to also upload every component's serialized XML, keyed by class name, along with its sync entries. In Start, once every component in the boot scene has loaded its local copy, the manager downloads the database copy and gives each component the parsed save data (or null) and the dictionary.

I'm letting each component merge the data itself through public UploadToDatabase and DownloadFromDatabase wrappers. The manager should not overwrite local data wholesale, because merges differ: mission set should take the later value, and all-time stats should take the higher one. To parse the downloaded XML with the same code as the local file, I'm pulling the DataContractSerializer read into a shared ReadSaveData. A parse failure logs an error and passes null instead of aborting. If there is no controller or no download, Start returns early. The stats component needs an m_DBSyncKey ("stats") in the scene setup so its entries have a name in the upload.

For the test, I point the controller's cloud-file setting at a temp file, boot, set m_CurrentSet to 3, add 7 crates smashed to the all-time stats, and save. Then I start a fresh world with the same cloud file and boot again. The test asserts that the set is 3, that the player's score multiplier follows it to 3.0, and that the stat is 7. Dispose clears the setting and deletes the file.